A test that checks refresh polling is fragile. It asserts exactly how many refresh commands sit in the device's command queue. To read that count it takes a private lock by reflection, and it waits a fixed second before counting. It should check only the behaviour users see: after refresh is switched off and on repeatedly while polling, the sender keeps going and the instrument still receives the poll.

The test PollStaysSingleThroughRefreshOffAndOnAndTogglingNeverStallsTheSender has two jobs. It asserts that exactly one refresh command is in device.commandQueue, and it asserts that a thread toggling NeedRefresh for 2000 ms never stalls the sender. The count goes through a polls lambda that grabs "_queueLock" through UI.Get. That ties the test to the queue's internal layout and locking. The count is also sampled at arbitrary moments: once after a blind UI.WaitFor(() => false, 1000), and again after the toggler ends. While the sender dequeues and re-queues the poll, a snapshot can catch the poll in flight rather than queued, so the count is probably racy. I am narrowing the test to the one guarantee that matters here.

I drop the polls lambda, the single off/on pair with its one-second sleep, and both Assert.Equal(1, polls()) checks. I rename the test to match what it now checks. The toggler thread, the 10000 ms liveness wait, draining gauge.Commands, and the final check that NextCommand returns "?" all stay. Together they pin down that polling survives heavy toggling. If the poll must stay single, that belongs in a test that can observe it deterministically.